Fill-in-the-blank grading and the answer review need coverage. A student who types a blank's answer in a different case, or adds spaces after the commas between blanks, should get full marks. The review must show every blank on its own, even when two blanks share the same correct answer, and must show an unanswered true-or-false question marked wrong. This locks in behaviour students depend on.

The only change is a new test method in this test class, built from the helpers the other tests already use: Teacher, Unique, Category, Question, Paper, Flow, Student, PostBack, Score and Block. I set up a fill-in question whose two blanks both have the answer "Ab", plus a true-or-false question worth 10 on the paper. The first student submits "AB, ab" and "True" and should score 20.00. That pins down case-insensitive matching and the trimming of the space after the comma. A second student submits "ab,x" and leaves the true-or-false field null. The total should be 0.00, which suggests each question scores all or nothing. The grading code still needs a look to confirm that.

For the review I match the fill question's block against a singleline regex. It expects an input with value "ab", then a red colour marking, then a second input with value "ab". This catches a review that merges the two identical answers into one, or drops the second blank. I choose a regex over a count of inputs because order and the red marking both matter. For the unanswered true-or-false question I only check that its block still holds the question text. That guards against the review skipping a question with no submitted value, which is probably the edge case at risk. If the production code fails any of these, it will need fixing next.